The lobby's stamina widget does not keep itself current. When it opens it should show the player's stamina as "current/max", where max is the maximum for the player's team level, and keep that up to date as stamina changes. A level-up raises the maximum, and the display should pick that up too. The refill timer should only appear while stamina is below the maximum.

Right now the component unsubscribes `notifyChangedStamina` from `AccountMgr.eventChangedStamina` in `OnDisable`. As far as I can tell, nothing subscribes it or pushes an initial value when it enables. So the text can stay stale until some other path touches it. I'll add an `OnEnable` that subscribes and immediately calls a `SetStamina` with `AccountMgr.Instance.stamina`. That method finds `MaxStamina` by scanning the team-exp sheet for the row whose `TeamLevel` equals the account level. It writes "value/max" into `valueText` and shows the timer through `SetActiveTimer` only when value is below max.

A level-up changes the maximum without necessarily firing the stamina event. Rather than hunt for a level event, I'll re-run `SetStamina` on a countdown (`remain_stamina_check_delay`, reset to `interval_stamina_refresh_check`). The countdown uses unscaled delta time, so a paused `timeScale` doesn't freeze it. The sheet scan is linear but only runs once per interval.

Edge case: if no row matches the level, max stays 0. The text then falls back to the bare value, and the timer is hidden because value < 0 is false. Probably `notifyChangedStamina` should route through `SetStamina` too, which needs a look. Tests should cover four cases: stamina below max (timer on), stamina at or above max (timer off), a level missing from the sheet, and the text updating within one interval after a level-up.